GUI_SelectAge still registers its shop-age ack through the old ProudNetAPIs.Rmi_Ack_SelectShopAge ID and compares errors against ErrorCode.Success. The rest of the client now keys acks by the generated server-to-client protocol and uses ErrorCode.OK. This screen should follow that convention so it keeps building and keeps receiving its ack.

Right now SelectShopAge locks the buttons with StartConfirm, subscribes OnAck_SelectShopAge under ProudNetAPIs.Rmi_Ack_SelectShopAge, and sends Req_SelectShopAge. The handler unsubscribes itself, calls FinishConfirm, hides the window, and treats anything other than ErrorCode.Success as a cancel. The other GUI scripts are moving off their own assorted ID sources (RmiIDList, RmiProtocol, PacketId, RMI.ID) onto the GameServer_S2C.Common acks and ErrorCode.OK. So this file's old key and enum member probably won't line up with the dispatcher anymore. I'll switch both the subscribe and the unsubscribe to GameServer_S2C.Common.Ack_SelectShopAge, using the same key on both sides. If the keys differ, the handler leaks and could fire twice on the next request.

The error check becomes err != ErrorCode.OK. That keeps the meaning: only success reaches OnSelect, and every other code calls Cancel. A test should pin two things. A non-OK ack cancels and unlocks the buttons, and an OK ack invokes OnSelect exactly once, with the handler detached afterwards.